Loading the save from the server currently discards progress made only on this device. If another device of the same player saved more recently, a product bought here or a high score set here disappears after "Load from server". Loading a newer server copy should keep what this device alone has.

When the deserialized server data has a lastSaveDate at or after the local userData.lastSaveDate, the UserDataManager load path assigns it wholesale to userData. Anything recorded only locally is lost, such as a purchase added through AddPurchasedProduct or a level result from SetLevelProgress. The other branch already handles the older-server case and logs that it merged. I want the newer-server branch to combine the two copies as well, so I am routing it through MergeUserData(deserializedUserData). Reusing one merge routine keeps both branches consistent and is better than writing a special case. I still need to check that MergeUserData takes the union of purchases and the best per-level values, and how it treats lastSaveDate.

The test saves to the server from the Options panel. It then records a purchase of "Pal2" and a level 1 high score of 500. Next it edits the stored server save so its lastSaveDate is a minute later, which simulates another device saving without that progress. It then taps LoadFromServer and asserts that the purchase and the 500 high score are still there.